The text-script agent's validation helper does not build against our domain library. It uses a scripting namespace, change and object kinds, and cache object types that our domain does not define, and it reads a section-index tuple element by a name the tuple does not use. Until it compiles, the agent cannot send a script's requested sections to the hidden editor page for checking or store the page's feedback as the script's errors. We need the helper to build and work against the domain's actual API, so text scripts are validated and their errors appear for the user.

The helper builds a change set for each screen. Every block of a section is reported as created, then the section itself, so validation sees each block before its section. It currently uses ChangeType.Created and ObjectType.Section. It also imports Bellero.Core.Scripting. InitializeCache asks the validation context's cache to pre-load a long list of object types, including DeviceType, PLCSystem, ProcessValue and the OPC UA and OPC DA alarm and process-value types. ValidateSectionsAsync projects the section indices into ValidateScreenAsync calls through a tuple element called indices. None of these match our domain. Its change kind is Add, its section object type is ScriptSection, and most of those cached object types don't exist in our ObjectType or source info providers. The tuple element is probably named sectionIndices where the tuple is built, so s.indices does not resolve. The scripting import is not needed.

For the change set, I map to the domain's names and keep the same order: blocks as Add, then the section as ScriptSection. The ordering the comment describes must not change. For the cache list, I considered deleting the unresolved entries or substituting other types. I don't know of equivalents, and guessing would pre-load the wrong data. Instead I wrap the entries that don't resolve in an UNRESOLVED_API conditional with a short note. That keeps AlarmGroup and Alarm, which do exist, in the live list, and it leaves the rest visible in case the domain gains those types. The existing note that ConfigurationProperty and BusinessDataTags should not be covered stays.

The edge case the existing comment calls out still holds. A screen with no sections gives no changes, and the validation service is not called for it. Fixing the tuple name does not change which screens or indices get validated, only that the code compiles.

A test should set up a screen's sections, ask the helper to validate only some of them, and check several things. The page should receive a single Validate message for the right screen. Its payload should carry only the requested SectionIndex values. The page's feedback should then come back through the SaveData handler and be stored as that section's errors. IValidationContextFactory is internal to Domain.Core, so the test probably has to obtain the domain's instance indirectly, as the agent does. A shared domain fixture is needed because the container is process-wide.